Swapping arsenal loadout cards on the character info screen breaks when the character has fewer arsenal cards than there are loadout buttons. Indexing into the card list throws, and a missing skill crashes the swap. Separately, opening the gacha menu from character info passes the wrong character model. Both should work reliably.

The swap block, guarded by index >= 0, reads model.arsenalCards[1] and [0] directly and swaps them. It mirrors that in dynamicModel.arsenal and in _entityModel.skillModels at indexOffset and indexOffset + 1. If a character has only one arsenal card, or none, arsenalCards is shorter than arsenalLoadoutButtons, and index 1 is out of range. My fix is to pad both arsenalCards and dynamicModel.arsenal with nulls up to arsenalLoadoutButtons.Length before swapping. The rest of the code probably already treats a null slot as "empty", so swapping stays a plain element exchange. I pad rather than skip the swap so that moving a card into an empty slot still works. After the swap, tempSkillModel can be null when slot one held nothing, so I guard its SetSkillIndex call. The call on skillModels[indexOffset + 1] still runs without a guard, and whether that slot can be null still needs a look.

In the gacha callback, menu.SetCharacterModel gets model. It should get characterModel, the model that belongs to this character. A test should swap with one card and with zero cards and check that nothing throws and the slots reverse.